Several locals in the reactor modifier code have names that say nothing about what they hold. One is `New`, an Action wrapping a delayed event, and another is `gettedEvent`, the event looked up to stop. These hurt readability and confuse anyone maintaining the callback and Mastermind logic. They should carry descriptive names with no change in behaviour.

In this file, the loop that schedules enabled events builds a lambda calling `DelayEvent(Event)`, stores it in a local called `New`, and hands it to `CallBackManager.AddCallBack` with `Event.EventDelay`. Later, when a reactor wave state is resolved, a `Mastermind.MastermindEvent` local named `gettedEvent` is passed by ref to `TryGetEvent` and, if found, stopped. `New` reads like a keyword or a constructor call, and `gettedEvent` is awkward. I will rename them to `delayedEvent` and `foundEvent`, which say what each one is. The same cleanup is going on elsewhere in the project, where other uninformative locals such as `gg`, `flag` and `VARIABLE` are being renamed, so this file should match.

These are purely local renames. The lambda still captures the per-iteration `Event`, the ref-out pattern with `TryGetEvent` is unchanged, and events whose IDs are missing are still skipped. Nothing outside the method refers to these locals, so no other code needs updating. There is no new behaviour to test. A build and a quick run confirming that delayed events still fire and wave events still stop would be enough.